In the production order rows stocks report, the "Template 4" Crystal template (stocks by province) is registered with the same numeric id as the template before it. Selecting one can load the wrong layout or clash with it. Each template needs its own distinct id.

When the client templates folder contains ProductionOrderRowsStocksByProvinceCrystal.rpt, the code builds a CrystalTemplate labelled "Template 4" and adds it to _crystalTemplates. Its first argument is 3, though. Going by the naming pattern, that is probably a copy-paste slip from the preceding template. If anything looks templates up, selects them or persists the choice by that number, two entries share an id and the by-province one can be shadowed or mistaken for the other. I still need to check how the id is consumed, since I can't be sure which of these effects actually shows up.

The fix is to give it id 4 so it matches its label. I won't renumber the others or derive ids from the list index, because those ids may already be stored as user preferences. I also need to check that nothing else in the file already uses 4. A test should load the report with all template files present and assert that every id in _crystalTemplates is unique, and that the by-province .rpt maps to 4.